When a stage is cleared, the code that freezes Car1 through Car5 fetches each car's Rigidbody and then fetches it again from the Rigidbody itself before setting it kinematic. This doubled lookup is confusing and wasteful. Each car should fetch its Rigidbody once. The cars should still be held still during the celebration, exactly as they are now.

In the stage-clear path, after CheckComplete is set to 1, each of Car1 to Car5 calls GetComponent<Rigidbody>() and then calls GetComponent<Rigidbody>() again on the returned Rigidbody before setting isKinematic to true. The second call asks the Rigidbody's own GameObject for its Rigidbody, so it returns the same component. The chain therefore does no harm to behaviour, but it doubles the lookup cost and makes a reader wonder whether a different object is meant. Dropping the inner call keeps the same target and the same effect.

I am keeping the five explicit lines rather than moving to a loop or caching the Rigidbodies in Start. That would reach further than this cleanup needs, and how the cars are assigned still needs a look. One edge case stays as it is: if a car has no Rigidbody, the call already returns null and throws. A check should confirm that all five cars are still kinematic once the stage is cleared, and that the EndLight offset that follows is unchanged.